The type-lookup loop that creates an instance by type name repeats the same null and name checks in two chained conditions. That makes it hard to read and easy to break when another constructor form is added. It should be restructured with unchanged results.

Right now the loop over `types` (which can hold nulls when the assembly throws `ReflectionTypeLoadException` and we fall back to `e.Types`) tests `type != null` and the match on `Name` or `FullName` twice. The first test guards the parameterless-constructor branch. The second guards the branch that takes an `Application` and passes `m_Map.Application`. The logic is correct, but the duplication hides the real decision, which is simply which constructor to use. I want to check for null or a name mismatch once and skip with `continue`. After that, the constructor choices can each be a plain test.

I keep the current order, so a type with both constructors still gets the parameterless one. A matching type with neither constructor is still skipped, and the search goes on, possibly to a later type, or else returns null. No callers need to change. A test should pin down all of this. It should cover lookup by both the short and the full name, the preference for the parameterless constructor, the `Application` fallback, null entries from a partial load, and the null result when nothing suitable matches.